The detail-collecting screens still build and hold their detail-collection business logic from TorvoNix. That class now lives in the DradaZo namespace. Every view model that uses it should point at DradaZo, so the module builds and uses one consistent implementation.

Right now this view model declares DetailCollectBiz as a readonly TorvoNix.DetailCollectionBizLogic and creates it in the constructor. DataBiz stays a TorvoNix.DataBizLogic. The detail-collection logic is expected from DradaZo now, so the fully qualified TorvoNix name here either won't resolve or picks the wrong type. Several sibling view models have the same problem: the ImportDBTS, AddUpdSCCkshInfo, ModifyOrAddSCExport and AddUpdCysm view models, plus the one that casts to the type before calling GetEntityProperty and GetEntityColums.

In this file I'll change only the field type and the constructor call to DradaZo.DetailCollectionBizLogic. Because I'm qualifying the name fully, I don't need a new using directive, and DataBiz stays on TorvoNix. Files that create the object with an unqualified name while also importing TorvoNix still need a look, so the short name resolves to DradaZo and isn't ambiguous. A build is the main check. After that, a quick smoke test should confirm that entity properties and columns still load for a known entity name.